Two problems in hero deployment and soldier dispatch. A hero sortie crashes when no avoidance manager exists. Dispatching soldiers to a target also sends every remaining living soldier instead of only that target's share, so soldiers are not divided across targets. Both should behave correctly.

During sortie setup, the walkable tag mask is built as 1 | 1 << avoidanceUnit.Tag. The comment above it already says avoidanceUnit is only set when AvoidanceManager.Instance exists. When it is null, that line throws. I could return early or skip the path setup, but the seeker and putableNnConstraint still need a valid mask. So I fall back to bit 0 alone, the default tag that is always walkable. I also update the comment so it states this fallback. In a test, a hero with no avoidance manager should deploy without an exception and end up with a tag mask of 1.

In the dispatch loop, the code iterates from commandedCount to soldierList.Count. It never checks dispatchCount, so the first target takes everyone still available. I add resultCount < dispatchCount to the loop condition so the loop stops once the share is filled. Dead soldiers that the loop probably skips still don't count toward the share. A test should check that the count sent per target never exceeds dispatchCount. It should also check that a later target still gets soldiers.